The test where CircleScript's bird hits a pillar builds its bird by hand, unlike the birds the scenes build. It is missing whatever setup the scenes give a bird, and the pillar sits wherever it happens to land. The test should use a bird built the same way as the scene birds and put the pillar squarely in its path. Then a pass means the real bird can die.

Right now AnObstacleHitEndsTheRunAfterTheBirdsWait opens "Circle" and builds a GameObject named "Bbird" itself. It adds a Rigidbody2D, BoxCollider2D, Animator, AudioSource and CircleScript, but sets no tag and no position. The pillar is a bare "Obstacles" BoxCollider2D at its default position. Scenes.MakeBird builds the scene birds through MakeBody, places them at (-2, 0) and sets their tag. So the test's bird differs from what the game actually makes, and the hit probably depends on both objects landing at the origin. I'd rather reuse the real builder than copy its steps into the test, where they could drift apart again.

MakeBird is private, so it needs to become public. The test then calls MakeBird<CircleScript>("Bbird", "Bbird"), finds the bird by name and puts the pillar at the bird's position, so they overlap from the first frame. The checks stay as they are: after Frames(20) the test asserts that PlayerPrefs "Blood" equals 1 and that the active scene is "Restart".